The ColosseumEtc UI code is cluttered with explicit delegate and null casts, such as (Func<..., bool>), (Action<GameObject>), (Predicate<XElement>), (XName) and (List<XElement>) null. The compiler would infer all of them. They make simple LINQ filters and callbacks hard to read and hard to review. The instance setup that switches modes, fills titles and descriptions and hides elements should read as ordinary idiomatic C#. Its behaviour must stay exactly the same.

In the mode setup, the code turns on the mode-dependent objects whose Mode matches and activates every tab in modeToTab mapped to that mode. If customTitle is non-null, it writes it into the title fields that are active. If customDescription is null it returns early. Otherwise it fills the active description fields and deactivates everything in hideWhileCustomDescriptionIsPresent. Each lambda is wrapped in a cast: Where gets a Func<T, bool> cast and ForEach gets an Action<GameObject> cast. The compiler already infers these from the generic parameter of Where and the List's element type, so the casts only add noise. I drop them and leave the lambdas themselves alone. Evaluation order, the filters on activeSelf and the null checks stay as they are.

I keep the explicit type argument on Where<TextMeshProUGUI> and Where<ModeToTabHelper>. It is harmless, and removing it would widen the edit for no gain. The neighbouring ColosseumEtc files need the same cleanup. That covers the FetchAsync callbacks, the Predicate casts in Find, the (XName) casts on Attribute (the implicit string conversion does the same), the typed nulls in ternaries whose other branch fixes the type, and the Action cast in DelayedCall. That keeps the module consistent. I should still check that no call site becomes ambiguous, for example an overload of FetchAsync or DelayedCall that takes a different delegate type. There are no runtime edge cases. Existing checks on tab activation and title/description handling should pass unchanged, with custom text set and the hidden elements deactivated only when a description is present.